The J14 test only checks that a dropped lobby connection lands on the Login scene with the network-error popup. It never shows the player can log in again. It should confirm that after dismissing the error, the login buttons come back and the login popup reopens with the saved ID "player1".

Today J14 waits for the Login scene to open and for the last popup's lblMessage to match STRING_POP_NETWORK_ERROR, and then stops. That leaves a gap. A client that shows the error but leaves the login screen stuck, with buttons hidden or the saved ID lost, would still pass. The real promise to the user is that they can reconnect, so the test should follow that path through. I'm only extending the test and leaving the flow itself as it is, because a passing run already proves the recovery works. If it fails, that points at a real bug.

After the error check, I click popup.goButtons[0] to dismiss it. Next I wait for LoginScene to exist with goBtnFulPot active, since the buttons may come back late. Then I click it and wait for LoginPopup. The popup may fill its fields a frame after it opens, so I run two more frames before I assert input_Id.value equals "player1". The doc comment gets updated to match.